The enum that identifies the kind of each parsed formula token has a name that says nothing about that role. It reads like a tracing or debugging type, not a token kind. It sits beside TParsedToken and TParsedTokenList, so readers keep misreading signatures such as CheckpointData and ForController. I want it renamed so its name says it is the kind of a parsed token, in the same family as the other parsed-token types. The rename must be applied everywhere in the formula code. Behaviour must stay exactly the same, including every member value and the kind-shifting arithmetic.

Today every token class exposes its kind through an override of CheckpointData typed as TracedNode. Examples are the constant tokens returning IsDropped, OriginalAssets or HandlePadding, the operator singletons such as GrandChild, CaretData and PixelOp, and the comparison tokens TypeInference, AjaxController and BpRelSym32. The same type appears in the ForController(TracedNode, CustomNonce) overrides, in stored fields like StatsContainer.StdOut and MenuAuto.IpRight, and in constructors such as NulloResponse and StubAsset. The type is plainly the token-kind enum, but nothing in its name says so. That is the whole problem: a naming mismatch that makes the parsed-token API harder to read.

I could add a using alias so both names work. That would leave two spellings of one type spread across the code, and new code would keep picking the wrong one. A straight rename of the enum, with every reference updated, is cleaner. The type is internal, so nothing outside the assembly depends on the old name. In this file the work is mechanical: the CheckpointData return types and their member accesses, the ForController parameter types, the fields and constructor parameters, the local in MenuAuto.GetRowType, and the casts.

The casts need the most care. NulloResponse converts its kind by adding 6 to IpRight. StubAsset's variant subtracts 2. InlineAssembly builds a new NulloResponse by casting NewType back to the kind type. All three rely on the underlying integer layout of the enum. The rename must therefore not reorder members, insert members or change any explicit values. Otherwise these offsets would silently land on the wrong kinds. The cast on IpRight in the shift lines is redundant, since the field already has the enum type. I keep it renamed as it is rather than tidying it, so nothing but the name changes. GetRowType compares the peeked kind against SetterCache, BufferIndex, HeapList and DataSet. Those member names stay the same, so only the qualifying type name changes.

The rename also touches the base class TParsedToken: the abstract or virtual CheckpointData, ForController, and the static TryPeek used in GetRowType. That needs a look to confirm its signatures follow the new name. The other token classes need the same treatment: BuiltInTypes, Artists and its subclasses, Notification, MvxTraceLevel, SubItemDto and Binary. So does the formula-building code that calls MetroWindow.WarnFormat with kinds like GotoStatements, TextWithId, MasterColumn and Func, or constructs PropertyGetter, FakeEnvelope and StubAsset with a kind. WarnFormat's own signature probably takes the enum and needs updating too. Any remaining reference to the old name should fail to compile, which makes stragglers easy to find.

The ForController semantics must stay as they are. StatsContainer returns a new token sharing its array and leaves StdOut unchanged. MenuAuto, Artists, SubItemDto and Binary change the kind in place and return the same instance. The rename must not touch either behaviour.

Since this is a pure rename, the build itself is the first check. Beyond that, a test should pin down that each token type still reports the same CheckpointData value as before. It should also check that the relative-to-absolute conversions still yield the same kinds (shift by 6 for NulloResponse, by −2 for StubAsset, and no shift when GetRowType is true). Finally, formulas parsed and written back out should be byte-for-byte the same as before.